The club boss test suite never checks what happens when a member lands the killing blow. Nothing covers the extra contribution paid on top of the normal challenge reward, the boss reaching zero HP, the panel switching to a killed state, or the server refusing further challenges. A test for this path is wanted so regressions in boss-kill handling are caught.

The fixture runs its facts in name order, sharing one city and role. I want a kill test placed before the out-of-hours test. To make the killing blow certain, I buff every hero in Heroes.Of(city.Role).List to huge attack and HP, record Club.MemberOf(city.Role).Cur, and click btnChallenge. After the result panel's killPanel okBtn appears, ClubBoss.Of(...).Hp should be 0. Contribution should rise by 20 plus 100, which I take to be the normal challenge reward plus the kill bonus; I still need to confirm those values in the config. Once okBtn is dismissed, the panel should show "0%" in bossHpRateLabel, show IsKilledStatus, and hide btnChallenge. A direct CG_CLUBBOSS_DARE should be refused with "The club boss is not out now."

Because the facts share state, the old D test becomes E and runs after the kill. That test resets attempts, but the boss would still be dead. It would then be refused for the wrong reason, or stop checking hours at all. So E also has to set the boss's Hp back to 1000. That keeps the refusal tied to the 12 o'clock server time, not to the kill. Resetting HP in E is simpler than reviving the boss at the end of D.